Every test class that runs against a started program repeats the same setup: it keeps the RunningProgram fixture, asserts that the start completed, and shows the last 60 lines of output when it did not. The faked-tile classes also each filter the output for " | Error | " lines in their own way, and StartJoinsTests has a private helper for the same thing. This duplication makes the classes harder to keep in step. These classes should share one start check and one way to read error lines, with no change to what any test asserts or reports.

Today StartJoinsTests, FakedUf1AssignmentTests, FakedUf8AssignmentTests, FakedUf8DisplayTests, FakedUc1AssignmentTests and FakedUf8LayerChangeTests each implement IClassFixture<RunningProgram>. Each stores the fixture in a private m_program and repeats the same Assert.True(program.Started, ...) in its constructor, with the TakeLast(60) tail of the output in the message. StartJoinsTests has a private ErrorLines(text) that keeps lines holding " | Error | " and the given text. The faked-tile classes do not use it. Each of their tests builds its own array with m_program.Program.Output.Where(line => line.Contains(" | Error | ")). The file also closes the ControlRoomCore.Tests namespace after FakedUf8DisplayTests and opens it again straight away for FakedUc1AssignmentTests, which serves no purpose.

ProgramTests in another file has the same constructor, so a shared base is the obvious fix. I am adding an abstract StartedProgramTests in the shared test support file. It implements IClassFixture<RunningProgram>, keeps a protected m_program, runs the start assertion in its constructor, and offers a protected ErrorLines(string text = ""). Every class here then derives from it and passes the fixture to base(program). Their constructors end up with empty bodies.

I considered a static helper that each constructor calls. That would still leave every class declaring the fixture interface and its own field, and forgetting the call would go unnoticed. A base class makes the check impossible to skip. The base constructor runs before the derived one, so the start is asserted before anything else in the class runs, just as it is now.

I need to confirm that xUnit still gives each derived class its own RunningProgram when the IClassFixture interface sits on the abstract base. The comments here depend on that, for example "in its own program". I expect it does, because the fixture is found through the interfaces the test class type implements. Each class keeps its own [Collection("Program")] attribute, so the way they are serialized does not change.

For ErrorLines, the default of an empty string matters. line.Contains("") is always true, so ErrorLines() returns exactly the unfiltered set of error lines the faked-tile tests build today. The Assert.DoesNotContain checks on it therefore see the same lines. StartJoinsTests keeps calling ErrorLines(text) as before, now through the inherited member. Its private copy goes away, because keeping it would hide the base method. The extra namespace block goes away as well. The classes are otherwise unchanged.

Alongside this, ProgramTests moves to the same base, and I am tidying nearby test helpers: Watch/Next move onto TestLinkClient, and CaptureConsole gets one home in AppDiagnosticsTests. None of that changes this file's assertions. No new test is needed, because this is a refactor. What should stay true is that every class here still fails at once with the output tail when its program does not start, and that each error assertion still sees the same lines. Running the collection before and after, with the same passes and failures, is the check I want.